Drawings pile up block definitions that are empty and are inserted nowhere. This happens, for instance, after generated graph blocks are emptied and rebuilt, or after content is removed. They clutter the block list and bloat the file. We need a routine that clears out exactly those definitions. It must leave layouts and any block that is still referenced or still holds entities untouched.

The database helper module has no way to tidy the block table today. Unused, empty definitions stay in the file until someone purges them by hand. A definition is only safe to remove when no block reference points at it and it has no entities of its own. Layout records such as model and paper space must never be touched, even when they are empty. I take the database as a parameter rather than reaching for the active one, matching how the other routines in this module work. The caller has to supply the open transaction, since I use GetObject throughout.

First I walk every block record, including the layouts, and collect each BlockReference's BlockTableRecord into a HashSet. That way nested inserts count as uses too. In a second pass I skip layouts, referenced ids and any record that still enumerates an entity. Only then do I upgrade the record to write and erase it. I keep the two passes separate so nothing is erased while the set is still being built.

The rule is a single pass. No block can lose its only reference to a definition that this pass erases, since an erased definition holds no entities and so no reference.

Tests should show three things. An empty, uninserted block disappears. An empty but inserted block stays, and so does a nonempty uninserted one. Layouts survive in every case.